The third constructor argument of the CheckUpdates dialog is named `param`. That name says nothing about what the value is, so callers and maintainers have to read the body to learn it is the setup file path. Give it a name that says what it holds, and keep behaviour unchanged.

The CheckUpdates constructor takes a window, an isOutOfDate flag and a string called `param`. Its only use is to be assigned to the `setupPath` field, which tells me the string is the location of the setup file the dialog works with. The generic name hides that from anyone looking at the signature or at IntelliSense, and it makes call sites harder to check. Renaming it to `setupFile` makes the intent clear. I could have renamed it to `setupPath` to match the field, but then the assignment would need `this.` to tell the two apart. The rest of the constructor doesn't use that style, so a distinct name keeps it readable.

This is a pure rename with no behaviour change. Positional callers keep compiling. Any caller that passes the argument by name as `param:` would break, so I need to search the project for named-argument uses. I don't think a new test is needed, though a build plus a quick open of the dialog confirms nothing regressed.